The test host cannot pick which publisher the game boots as: the game always runs under a single default, so publisher-specific behaviour cannot be exercised. Tests also leak state between runs: a start scene chosen by an earlier run lingers, and a map story dialog left open can carry into the next test. I want the publisher to be selectable from the command line, with a sane default, and each run to start clean.

Right now the host's argument loop handles only --editor, --seed and --scene. --scene sets the local `first`, but Options.StartScene is declared and never written there, so the chosen start scene is not recorded where the scene builders could read it. I want --scene to also store the name in Options.StartScene. I'll add a Publisher field to Options and a --publisher argument, parsed case-insensitively into the Publisher enum, so tests can write the name in any case. The publisher scene's GameConfig then takes its Publisher from Host.Options. Because Options is static and tests reuse the process, both fields have to be reset at the start of argument parsing. StartScene resets to null and Publisher to GarriTix. Otherwise one test's choice would leak into the next.

The per-run reset also misses MapDialog.ShowingDialog. The new map tests open story dialogs, and a test that ends with one still showing could leave that static flag true, which would probably block or skew the next map test. So I'll clear it alongside LoadingScreen and Loading. The tests should check that the story dialog appears once and that a fresh boot with no arguments gets the default publisher. An unknown --publisher name will throw from Enum.Parse, and that loud failure is fine for a test host.